Creating a new examination document pack on the field-data path goes wrong. That path leaves the revision box empty, not "0", so the pack never gets its revision number. The form can also fail when no surface item exists yet. New packs should be numbered as the count of active sibling packs plus one, and saved once so they get an id.

Right now the form treats a pack as new only when DocumentPackInformation_Revision.Text equals "0". In that case it counts the active publ_ExaminationDocumentPack rows under ParentSurfaceItemId and adds one. On the field-data path a new pack's revision box probably arrives empty, so the check is skipped and the revision stays blank. Further down, the code that creates the pack id reads SurfaceAppItem.recId directly. When New has left SurfaceAppItem unset, that throws before PerformSave can run. I'll widen both checks instead of forcing the box to "0" upstream. An empty string and "0" then mean the same thing, and a null item is handled the same way as one whose recId is 0. The internal moderation form has the same two checks, so it needs the same edits to stay consistent.

Tests should cover the numbering: an empty or "0" revision with two active siblings gives 3, and with none gives 1. An existing revision must stay as it is. A new item with no SurfaceAppItem should be saved once without throwing.